The maze tests barely touch the maze. The walk test takes one step to a single box cell, checks that a far step is refused, then pauses and leaves. Monster fights, the win screen, the end of the maze and its pass reward go untested. The home test also hard-codes the step count ("19" or "20") and "（2/2）" resets, and guesses which test ran first. I want the walk test to clear a whole maze cell by cell, see it end, then leave and reset it. The home test should pass in either order.

Today the home test opens the maze home from the city and guesses the free step count. It counts earlier LJCharLabyrinthRemoveCmd requests and expects "19" if there were any, "20" if not. It also assumes both daily resets are unused. It then buys steps, opens the preview, and resets the maze twice, expecting one reset request. The walk test enters from the preview and picks MiniCell6 on the big map. It checks that the box count goes up and the box goods panel shows, sends a far step the server must refuse, and leaves through the pause panel.

The guess in the home test only works while the walk test takes exactly one step. Once the walk goes through a whole maze, the number of free steps left after it can't be worked out from a request count. A reset done in the home test would also change what the walk test finds, depending on which test runs first. So I want the home test to read the truth from the data layer. I'll add a small helper that sends an LJMsgDtQuery for IdDtMazeLogic and waits for the LJDtMazeLogic. The step label should then equal RemainFreeStepTotal, and the reset label should be "（" + (2 - TodayResetNum) + "/2）". I prefer this to forcing a test order, because the test runner makes no promise about order. I'll move the reset out of the home test and into the end of the walk, where a finished maze is there to be reset.

For the walk, I'll take the cells from battle.GetMazeLogic().mBuild.GameCellInfos. I'll sort them by depth, counting Parent links back to the entrance, so cells nearer the entrance are picked first and each target is likely reachable. Before each pick I look the cell up again in the live array and skip it if IsPassed is set. That covers the entrance cell and anything already walked, and an earlier run of the home test won't matter. I wait a few seconds before each tap, because the map only takes a pick once its last step has finished. I also tap the speed toggle to shorten the walk.

A pick ends in one of two ways. If a box opens, the box goods panel shows and the case count rises by one, and I hide the panel. If there is a fight, either the fight field or the win screen shows. I turn auto-fight on if it is off, then wait for the win screen's money label to read "10" and press on. After that I wait until the monster label changes. The battle object is likely rebuilt after a fight, so I fetch LJBattle.Instance again and reopen the map before the next pick.

When the loop ends, the monster label should read "3/3" and the maze-over panel should show. Exactly one LJCharLabyrinthGetPassAwardCmd should go out. Closing that panel should bring me back to the city with the maze home shown. There I tap reset and wait for the confirm dialog, putting the dialog's text in the failure message in case it refuses. I confirm, then expect the reset label to match the data and to differ from its value before the reset. A second reset should send nothing, so the reset request count stays at one.

The far-step check stays, but it now runs before the cell loop, with the monster label read just before it. I'll rename the tests to match what they now cover. The walk test should pin down four things: every unpassed cell leads to either a box or a won fight, the maze reports its end, the pass reward is asked for exactly once, and resetting after the end uses up one reset while a second tap sends no request.